This file in the MileLio.Branch.BL namespace imports many namespaces it no longer uses, including tax calculations, security, printing, reports and the financial-validation modules. Those imports tie the branch business layer to assemblies it does not need. Without that coupling, the layer is easier to build and move as its data access shifts to PostgreSQL.

The file's using block pulls in MileLio.Common.BL.TaxCalculations, MileLio.Security.BL, MileLio.Reports.Services, ValidacionFinancieraMOC.BL, MileLio.Entities.Admin.TubosDeConsumo and several more. As far as I can tell the body needs only System.Linq, MileLio.Entities, System.Data.Entity, System.Data, MileLio.Common.BL and MileLio.Commons.Utils. The related files in this namespace are getting the same cleanup, and one of them is also moving its SQL Server access to Npgsql. So the leftover imports are probably dead weight, and they may keep project references alive that should be dropped.

I'm trimming the list by hand rather than running a blanket tool pass, so I can check each removal against what the file actually uses. The risky cases are extension methods, such as those in MileLio.Entities.Tools.Extensions, and types that resolve only through a removed namespace. Both show up only at compile time. The real check is that the project still builds. There is no behaviour to pin in a test beyond the existing suite still passing.